After a scan finds a device, clicking SetPoint on that device does not reach it. The setpoint opens the serial port at a different speed from the one the scan used. The setpoint should talk to the device at the same speed the scan found it at.

Right now the scan path opens the SerialPort at 4800 baud with 8 data bits, even parity and two stop bits. The setpoint path uses the same framing but sets BaudRate to 9600, and the comment above the scan's port setup records that mismatch. A device that answers the scan at 4800 will probably not make sense of setpoint traffic sent at 9600, so the action fails on the device the user just picked. The simplest fix is to set the setpoint's port to 4800 so both paths open the port alike, and to reword the comment so it says they match. I'm not adding a shared helper or a setting here. The two setup blocks are small, and the fix only needs the value changed.

The test should pin down the link speed. It scans and records the speed the window set on the link. Then it resets the link and clicks SetPoint, and asserts that the speed now on the link equals the one from the scan. The reset matters: without it, a SetPoint that never touched the speed would still pass.